If closing the Load Wizard via its Cancel button throws, the exception escapes the handler unlogged and may take down the UI flow. Cancel should never crash the application, and any failure should be recorded in the error log so it can be investigated.

Today OnCancelButtonClick resets Globals.Default.IsLoadWizardLoaded to false and then closes whichever window in Application.Current.Windows is active. SingleOrDefault throws if more than one window reports IsActive, and Close can raise from window closing handlers. Nothing catches these, so the exception goes straight to the dispatcher. I want the same behaviour as the other handlers: wrap the body in try/catch and send the exception to Logger.ErrorAsync with a message naming OnCancelButtonClick and the Load Wizard. I'm not changing the window lookup itself. Swapping SingleOrDefault for FirstOrDefault would hide a real ambiguity rather than report it.

The flag is set before the close, so it is still reset even if closing fails. That means the wizard can be reopened. ErrorAsync is called without awaiting, which probably matches how the logger is used elsewhere, but that is worth checking. A test should force the lookup to throw, for example with two active windows, and confirm the error is logged, the flag is false, and no exception escapes.